The reader-mode switch in the payment form takes a plain integer. Every caller casts a `Terminal.ReaderMode` value to int, and the switch compares against cast cases. This hides the intent and lets any integer through. The method should accept the reader-mode enum directly so that callers and the switch read naturally and the compiler checks them.

Right now `changeReaderMode` takes an `int`. The radio-button handler casts either `READERMODE_MANUAL` or `READERMODE_EMV_LUMO_HYBRID` to int before calling it. Inside, the switch also casts both enum members to int for its case labels, and it sets `m_ManualInput` to true for manual and false for hybrid. The casts are pure noise. Since the parameter is an int, nothing stops a caller from passing an arbitrary number that falls through the switch unnoticed. The mode is probably also passed on to the terminal somewhere in the part of the method between those two points. I need to check whether that call expects an int or the enum, and add a cast there if it needs one.

I'm changing the parameter type to `Terminal.ReaderMode` rather than adding validation to the int version, because the enum already expresses the allowed values. The switch then matches enum members directly. I should search the rest of the file for other `changeReaderMode` callers that pass ints. A test should confirm that choosing manual sets `m_ManualInput` true and choosing hybrid sets it false, with the same behaviour as before.